Calls that switch the game state pass bare integers such as 1, 3, 16 or 22. In the Gameplay class and in the UI scripts around it, you have to look up what each number means, and a typo quietly sends the game into the wrong state. The tutorial checks compare against bare numbers in the same way. Every state change and tutorial-state check should read as the state it stands for, for example "adjusting model" or "scrolling", so the flow can be followed and changed safely. Runtime behaviour must not change.

In Gameplay, every call to A_Game_Loop.persistant.ChangeCurrentGameState passes the literal 1. That happens after loading finishes, in activate_gui_after_screenshot when model_edit_mode is on, after saving and on save-and-exit, after the recent-save path, and in the two routines that set player_loaded to false and load the MainMenu scene. The only clue to what 1 means is a comment elsewhere, "1 is for back enter picture menu state". The other scripts have the same habit with 0, 3, 4, 5, 6, 8, 9, 10, 15, 16, 17, 18, 21 and 22, and the tutorial code compares tutorial_state to 29 and resets it to 0.

I plan to give each state a named constant on A_Game_Loop, for example STATE_ADJUSTING_MODEL, STATE_SCROLLING and STATE_LIMB_ROLL, plus tutorial_state_finished and tutorial_state_begin. Every call site would then use the name. I considered turning the states into an enum. That would change the signature of ChangeCurrentGameState and affect whatever inside A_Game_Loop switches on the int, and that code still needs a look before I commit to it. Constants holding the same int values keep the call signature and the stored type, so the change stays purely readable. An enum can come later.

The main risk is assigning a wrong value. Each constant must equal the literal it replaces, so STATE_ADJUSTING_MODEL must be exactly 1 and STATE_NOTHING_SELECTED exactly 0. Otherwise the renaming silently changes behaviour. In Gameplay the replacement is uniform because every site used 1. The else branch of activate_gui_after_screenshot calls activate_draw_mode_buttons, and the rest of that branch is outside what I have in front of me, so it needs a look for any bare state literal. The other UI scripts need the same renaming, and because further files change too, I should search the whole project for remaining literal arguments to ChangeCurrentGameState and literal tutorial_state comparisons.

For tests, the thing to pin down is the value of each constant. A simple check would assert that STATE_ADJUSTING_MODEL is 1, STATE_SCROLLING is 16, STATE_ADJUSTING_FEATURES is 22, tutorial_state_finished is 29, tutorial_state_begin is 0, and so on. Beyond that, a save, return-to-menu or load flow should leave the current game state equal to STATE_ADJUSTING_MODEL, just as it ends in state 1 now.